The past-days and up-to-release-days boxes on the summon entry form only respond to typed keystrokes. A value that is pasted, set from code, or loaded from a saved summons never reaches the form's handling for those fields, so it can be wrong when the summons is saved.

Right now txtPastDays and txtUptoReleaseDays each subscribe to controlEnterTask_KeyDown and their own KeyPress handler, and nothing else. KeyPress only fires for keys typed into the box. Pasted text, a value loaded from a row or the grid, and the tests assigning Text directly (for example "12" for past days and an empty string for release days) all skip it. Since the form is about to be reachable from the new Summons menu item, that gap matters. I want the form's per-field logic to run on every change to the text, not just on keystrokes.

The fix is to wire txtPastDays_TextChanged and txtUptoReleaseDays_TextChanged to TextChanged in InitializeComponent, next to the existing KeyDown and KeyPress wiring, which I leave as it is. Because TextChanged also fires when the form resets or loads a record, I still need to check that those handlers behave when the text is empty. A test should set each box's Text directly, without any keystrokes, and confirm that the handler's effect is visible.